Error kinds are split across two enums: a standalone ErrorType and the SollanoErrorCode carried by EvdaNia. The response and message-queue enums are also mixed in with the data classes. Callers should get user-auth and API-server failures from one error code.

This file currently declares ResponseType, ErrorType and the internal MessageType next to ResponseData, ErrorResponse and ConvertWorkerParameter. ErrorType duplicates error reporting that SollanoErrorCode already does for EvdaNia, which exists so callers can tell failure kinds apart without parsing the message. The two pieces ErrorType adds are UserAuthError and APIServerError, so I am adding those to SollanoErrorCode and dropping ErrorType here. A third enum would keep the split alive.

ResponseData still uses ResponseType, so that enum moves to a dedicated file rather than disappearing. MessageType probably moves there too, as the message queue still uses it. Anything that referenced ErrorType, probably including ErrorResponse, needs a look and a switch to SollanoErrorCode. EvdaNia becomes partial, with its constructor moved out alongside. A test should check that an EvdaNia raised for an auth or API-server failure reports the matching code.